The event pool covers only part of the event system. Many effects, costs and requirements are not used by any event, so nobody can trigger them in play or check them end to end. Examples include funds per object, pets, students turning delinquent or leaving, placing an object as a cost, and requirements on hour, day, school year, funds, zones, dirt, grades, ranks, delinquents and research. I want the pool to hold events whose options use each of these remaining pieces. Like the existing events, each should need students. Then every piece can be tried and tested.

Today the pool builds its list in code. It adds a few inline events and then appends everything from `EventPiecesScene.Events()`. That method yields events with ids running up to `FLU_SEASON` at 207. Each one is gated on having at least one student. The option builders are `EventsScene.Option`, `Costs` and `Effects`, and the `WithRequirements` helper attaches per-option requirements. The gap is simple: a large set of effect, cost and requirement types never appears in any event. Nothing reaches them at runtime or through the event tests.

I'll add a second enumerator, `MoreEvents()`, and leave `Events()` alone. The pool then appends both lists. The ids continue from 208 to 216. Each of the new events also gets a constant, so code can refer to them by name and they don't collide with existing ones. I could have given each piece its own event, but that would mean dozens of events and dozens of test setups. Instead I group pieces that belong together into one option. For example, "ClaimTheRebate" has the per-fax, per-electric and per-water fund effects together. The matching costs go in "PayTheAudit" and the deductions in "PayTheFines". With one choice and one known setup, a test can check the combined total. The time, funds, zones, dirt, grade, rank, delinquent and research requirements go on otherwise empty options, one or two per theme. Each event still requires a student count of at least one, like the others. The local list holding that requirement is called `none`, which reads oddly; what it holds is that student requirement.

Several requirement sets can only pass together in narrow cases. "BudgetReview" is enabled only when funds are exactly 50000, because the equal-to check sits beside the range checks. "FirstDayParade" needs hour 8, day 1 and school year 1. That is fine, since the point is to evaluate every requirement, not to make the options easy to pick. "AdoptTheDog" carries `HasNoPet`, so once a pet exists that option must be disabled. "CutAMathTeacher" uses a cost that removes a math teacher, so it should be unavailable without one. Goons are probably not in the game yet, so the visit-chance cost and effect likely just raise their signal and change nothing visible. I'll note that in a comment.

Beyond this file, the pool scene needs the extra `AddRange` call. The text ids ("UtilityBills", "ClaimTheRebate" and the rest) probably need entries wherever event text is looked up. That still needs a look.

Tests should pin down the real numbers from a fixed setup: students, an office zone and one fax. On "UtilityBills", claiming adds 110. Paying the fines takes away 20 + 5 + 100. Paying the audit costs 50 + 5.

- **"StrayDog":** adopting creates a pet and then disables the adopt option; giving the pet away clears it after a frame.
- **"BadCrowd":** with four students, "LookAway" should leave four delinquents.
- **"ParentsComplain":** expelling drops the count by one, and the expel cost in "MakeAnExample" does the same.
- **"Sponsor":** accepting places a Fountain at 30,30 and adds 1000 funds and 2 prestige. Cutting a teacher stays disabled with no math teacher.

For requirements, the tests should cover three things. "BudgetReview" is enabled exactly when funds equal 50000, and "CampusTour" turns on once an office zone exists. "StartCounseling" and "ExpandCounseling" swap their enabled state after the Counseling research completes.